The FSSL plug-in cannot attach to our ORB. At startup it resolves "OCIConFactoryRegistry", "OCIAccFactoryRegistry", "POAManagerFactory" and "OCICurrent", and none of these resolve. A server started with belralin.orb.init_iiop set to "client" or "none" cannot get its RootPOA at all. Creating the protocol policy (type 0x4F4F0002) fails with PolicyError. Clients can only reach objects through an IIOP profile.

Code that today runs over plain IIOP should be able to run over the plug-in's transport instead, on both the client and the server side, and keep working with the same ORB API.

Today the ORB's initial references hold only ORBPolicyManager plus a lazily built RootPOA. When belralin.orb.init_iiop is "client" or "none", resolving RootPOA throws INITIALIZE. On the client side, Delegate_impl.target scans the IOR for a profile with tag 0 and gives up with INV_OBJREF otherwise. ORB_impl.connect then opens or reuses a raw Socket, and the idle pool is keyed by "host:port". The GIOP send/receive/fill helpers all take a Socket. create_policy knows the timeout and compression types but not 0x4F4F0002, so the plug-in's protocol policy ends up in PolicyError.

The root cause is that the ORB has no place for an OCI plug-in to register its connector and acceptor factories. Its transport layer is also hard-wired to System.Net sockets. I'll add one local object that serves as the connector registry, the acceptor registry, the POA manager factory and the OCI current. The ORB creates it in its constructor and registers it under all four names. A single object keeps the registries and the per-thread transport info together, so the plug-in finds them all through the one ORB it was initialised with.

The transport split goes through a Connection type. It wraps either a plain Socket or whatever the plug-in's connector or acceptor returns. connect, release, send, receive, fill and the shutdown loop all move from Socket to Connection. I prefer this to branching on the transport in every helper: GIOP framing stays identical, and only the byte channel differs. connect gets a connector argument and uses it when one is given. Otherwise it falls back to the existing TCP connect and its TRANSIENT error.

Routing is decided per reference in target. The new object's route method reads the reference's protocol and FSSL context policies and asks each registered ConFactory for connectors. It returns the profile tag to match: the plug-in's tag when a connector applies, 0 for IIOP, or -1 when the protocol policy names another plug-in, so no profile matches. The pool key has to change as well. If a plain and a plug-in connection to the same host:port shared a stack, a reused connection could be the wrong kind. So the pool becomes a route-specific prefix plus host:port, and release takes the pool instead of host and port. invoke copies pool_ and connector_ under the same lock as host_ and port_, because target may rewrite them on a forward. The INV_OBJREF message becomes "no usable profile" since IIOP is no longer the only option.

On the server side, RootPOA must exist even with IIOP off. I'll pass port -1 in that case and have POA_impl skip its TcpListener. It would then listen only on acceptors added via create_poa_manager_with_config. id_to_reference drops the IIOP profile when there is no listener, and each acceptor adds its profiles. stop has to tolerate a null listener. The ProtocolPolicy_impl class for 0x4F4F0002 is new as well, and still needs its own look.

Tests should cover several things. The four names must resolve to the same object. RootPOA must resolve with init_iiop "none", and the references it produces must carry no tag-0 profile. Creating policy 0x4F4F0002 must succeed. A client with a protocol policy that matches no registered factory should get INV_OBJREF. Plain IIOP connections must still be pooled and reused under the new keys. They must never be handed out for a plug-in route to the same host and port, or the other way round.